The purchase-order line key class does not build: its using directives treat `AuxiliarDefinicionBO` and `DatabaseTableATR` as namespaces, and its constructor sets the screen context to an `IdPantalla` value that does not exist. It should compile and resolve to the purchase-order screen, like the header key.

The parameterless constructor of `PKOrdenCompraRenglonBO` assigns `IdPantalla.Orden_Compra`. The name the enum actually uses is `IdPantalla.OrdenCompra`, which is also what the tests expect on `OrdenCompraBO` and `PKOrdenCompraBO`. The using lines for `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO` and `Drarara.Base.DefinicionBO.DatabaseTableATR` are written as namespace imports. Elsewhere the code writes `AuxiliarDefinicionBO.IdPantalla`, which suggests both are types, so these directives probably do not compile.

Turning them into `using static` keeps the short `IdPantalla` name in this file and in its sibling key classes for sales orders and dispatch notes. The other option would be to fully qualify each use as `AuxiliarDefinicionBO.IdPantalla.OrdenCompra` and drop the imports. That is a larger edit for no gain, since the attributes probably also rely on `DatabaseTableATR` members. The same pattern of a bad import plus a stale enum name runs through the other business objects, so they get the same treatment. Any further constructors in this class still need a look for the old name. A test should check that a new line key's `Contexto` equals `IdPantalla.OrdenCompra`, the same value as the header key.